Exported workbooks come out misaligned whenever a type mixes properties that have a CellTemplate attribute with properties that do not. Captions slide left over the wrong data columns, and Hidden or width settings land on the wrong column. A job with an empty list throws instead of adding nothing. Boolean and DateTime cells hold .NET ToString text rather than values Excel reads. Both processors also always write d:\xml\myfile.xml. I want captions and column settings to stay on their own columns, empty jobs to be harmless, typed cells to be readable, and the output path to be settable through a FileName property.

Today both processors walk the declared public properties of the first item. They emit a Column entry and a header caption only for properties that carry CellTemplateAttribute, yet every row still gets one cell per property. Take a type such as Name (marked), Note (unmarked), Done (marked, Hidden) and Due (marked). The header ends up with three captions over four data cells, so "Done" sits over the Note values. The Hidden flag goes to the second Column entry, which lies over the wrong data. The comments in ExcelProcessorhh even describe this: the header can be shorter than the data rows. In ExcelProcessor, an empty DataObject reaches First() and throws. Cell values go through ToString, so a bool becomes "True" and a DateTime becomes a culture-dependent string. Neither matches the Boolean and DateTime Data types that MapPropertyType already declares.

The cause is that the two loops skip unmarked properties instead of holding their place. I could have required every exported property to carry the attribute, or dropped unmarked properties from the data rows. Either one changes what existing callers get. Emitting a bare Column and an empty header Cell for each unmarked property keeps the cell count the same in every row. It adds no styling and keeps Note's values in the output. For the values, I'm routing through Extensions.GetValue so dates and flags take the form their Data type expects. I keep the null check, so a null still becomes an empty string and cells stay aligned.

For the path, I'm adding a FileName property on ExcelProcessor and on ExcelProcessorhh. It defaults to d:\xml\myfile.xml, so current callers see no change, and Process saves to it. The empty-list case only needs the data branch guarded on DataObject.Count > 0. The title row is still written, because a caption for an empty section is reasonable. While I'm in the group-start code, the blank-row bookkeeping also needs a look: the header row is counted by the maxrowscount++ that follows, so only the blank rows should be added there.

The existing tests shift as a result. Item has an unmarked Note, so each header row gains a third, empty cell. That cell probably reads as null through Output.Texts, since it has no Data element. The settings table in ExcelProcessorhh now has three Column elements instead of two. I'm changing those assertions rather than working around them, because the old expectations encoded the misalignment.

For new tests I'm adding a Mixed type that puts an unmarked string between marked ones and includes a Hidden bool and a DateTime. With ExcelProcessorhh, the test pins the Column Hidden attributes as "0", absent, "1", "0". It pins the header as Name, empty, Done, Due, the data as "a", "x", "1", "2026-11-02T00:00:00", and the Data types as String, String, Boolean, DateTime. With ExcelProcessor, a first job with an empty list and a title should produce only the title row. A following Mixed job should produce the same aligned header and typed data, three rows in all.

These new tests set FileName to a file in a fresh temp subdirectory, and I'm letting Output.Table take a path that defaults to the old location. That proves FileName is honoured, and it keeps these tests off the shared d:\xml file that forces the others into one collection. The collection comment gets a note that FileName sends output elsewhere.